Grid rendering builds the responsive CSS class incorrectly. The class is added only when an item has a non-empty responsive type, but its suffix comes from the page's run option. An item's own setting is therefore ignored or mismatched. Separately, card layouts pack cells into 12-column rows wrongly after a wrap, so later cells squeeze onto rows that are already full. Both should match what the item and the widths specify.

In HtmlGridBase the check for the responsive class reads BaseItem's _ResponsiveType, both for presence and for non-emptiness. The suffix, though, comes from RunOption.GetAttribute(ObjectAttribute._ResponsiveType). When the two disagree, the item gets the page's class, or a dangling "GridClass-" if the run option is empty. The fix is to read the suffix from the same item attribute the condition already checks. The same pattern, where the item attribute is checked and the RunOption value is appended, turns up in several other grid renderers (HtmlGridPro twice, and the Smartstore and SmartPlatform grids), so I correct them all together to keep the output consistent. A test should confirm that an item whose type differs from the run option gets its own suffix.

In HtmlGridCard, when CurWidth + Width exceeds 12, a new row starts but CurWidth resets to 0. The overflowing cell occupies the new row, so the total should become Width. With widths 6, 4, 4, 8, the old code puts the 8 beside the third 4 on one row. With the reset to Width, 4+8=12 still fits, while a following 10 would wrap. A test should pin down the row breaks for such a sequence, including one that totals exactly 12.